The device search panel has a refresh button that does nothing useful. The list of mixers cannot be rebuilt. A mixer that went offline stays listed, and one that came back is not picked up again. Pressing refresh should clear the current list and selection and show a "searching" indicator while the refresh button is disabled. After a short listening period it should list the mixers that answer again, then re-enable the button.

In this part of MainViewModel, InitParam binds Refresh_Device_Command to a Refresh_Device method, and no such method exists yet. Close_Search only collapses the search panel. The list itself is filled by TCP_Get_Name_Over when TCP_Model_Over_Timer elapses. It walks TCP_Model_IPs, adds a Device for every IP not already listed, then hides the searching border and turns the refresh button back on. So a refresh only needs to put the state back to empty and start that timer. It does not need to add devices itself, and it should not, because the end-of-period handler already handles duplicates and the UI-thread marshalling.

Refresh_Device disables Refresh_Btn_Enable, makes Seaching_Border_Visibility visible, sets Device_Select_Index to -1 before clearing Devices_Collection so the selection doesn't point past the end, clears TCP_Model_IPs, and starts the timer. If I skipped clearing TCP_Model_IPs, stale announcements would reappear. The using directives also need tidying: Send_Datas, Communication_Class and Common_enum become static imports, and the unused namespaces go. A test should check that refresh empties the list and selection, disables the button until the timer fires, and lists only the mixers heard after the refresh.